Releasing the Monitor Packets toolbar button when no capture is running should simply leave it idle, but today it fails. Stopping or pausing also has to halt capture on every local address, not only the last one.

StartIPMonitor creates a PacketMonitor for each local address but keeps only the last in pm. The release branch of the Monitor Packets handler and the pause handler both call pm.Stop(). That stops just one monitor. If no monitor was ever created, pm is null, so the call throws. Also, when every Start call fails, the button stays pushed and shows image 3, even though nothing is captured.

I will keep a list of the monitors whose Start succeeded. Release and pause will stop each one and clear the list. Null-guarding pm would stop the crash but would still leave monitors running on the other addresses. After StartIPMonitor, an empty list means nothing is capturing, so the button goes back to unpushed with image 2. The test releases the button through ToolBar.OnButtonClick on a fresh GUI. It checks that this does not throw and that ImageIndex ends at 2.